The swipe handling in this minigame hard-codes its two drag tuning values: the squared distance at which the drag start catches up to the finger, and the per-axis jitter cutoff. Another minigame repeats the same numbers. Tuning them today means hunting down literals. They should be adjustable in one obvious place without changing current behaviour.

Right now the drag code compares the squared magnitude of the delta against a literal 10000, the comment reading 100*100, and moves `_startDragPosition` up by the delta once it is exceeded. It then zeroes any axis whose absolute value is below a literal 6. The same literals appear in a second minigame's drag code. I plan to compare against `MaxSlideLength` and `VectorDelta` instead, matching the other file so both read alike. Those constants need to exist with values of 10000 and 6 so nothing changes. `MaxSlideLength` holds the squared value, not 100, and the 100*100 comment still has to match it.

The comparisons stay strict. A magnitude of exactly 10000 does not shift the start, and an axis value of exactly 6 is kept. A test should check both of those boundaries and the example in the comment: a drag of (40, 4) resolves to (1, 0). Whether the constants should be shared between the two minigames still needs a look.